The ControllerMapEnumerator4 wrapper nested under MapHelper does not compile. Its static constructor and field accessors use native field handles that the class never declares. The wrapper needs those handles so it can bind to its native nested class and read that class's fields.

The nested wrapper ControllerMapEnumerator4 is documented as binding to its native class by name under the MapHelper class pointer, and every field handle it uses is read from that binding. The class body probably refers to NativeFieldInfoPtr_Current, _State, _Owner, _Version, _Flags, _Offset, _Cursor, _Length and _Mark, but none of them is declared anywhere in the type. Sibling wrappers have the same gap, for example ElementMapIterator, ActionElementMapEnumerator8 and ConflictEnumeratorHolder, and they are getting the same kind of static IntPtr declarations.

I'll declare the nine handles as private static readonly IntPtr at the top of the class, one per native field. That keeps them assignable only from the static constructor. I won't look anything up lazily, because the sibling classes follow the same convention. I still need to check that each name matches what the static constructor assigns and what the property accessors read. The check that matters is that the type compiles and each accessor resolves a non-zero field offset.